When the matches list opens near the end of a season, it scrolls past the last full page: the bottom rows come up blank or partly filled instead of showing a full page of matches. The list should open with the next unplayed match in view and the page filled.

Right now the initial scroll position is the current match index minus three quarters of mMatchesPerPage, floored at 0 and capped at mVScrollBar.Maximum. A scrollbar with a LargeChange of mMatchesPerPage never reaches Maximum through user interaction; the highest value it can reach is Maximum - LargeChange + 1. Setting it to Maximum puts the last match at the top of the view with empty rows under it. So the cap has to be that usable maximum instead.

I keep the clamp in the same place, right after LargeChange is assigned, so the value it uses is the current one. There is an edge case when the list has fewer matches than a page. The usable maximum can then go negative, and because the upper cap runs after the zero floor, val could end up below zero. That needs a look at how Maximum is set. A test should check that a current match in the final page gives a value equal to Maximum - LargeChange + 1. It should also check that a match early in the list still gives 0.